The driver page-size file is looked up at a hard-coded Windows path, "c:\WINNT\System32\drvData.ini". On machines whose system folder is elsewhere, and under Mono, adding or deleting a custom part cannot find the file and fails. The label part setup tests work around this with a folder, a file and a symlink. The file should be found in the real system folder, and the tests should drop the workaround.

Both AddCustomPart and DeleteCustomPart build the path to drvData.ini from the literal "c:\WINNT\System32". In the test fixture I currently create a "c:/WINNT/System32" directory and write the file there. I then shell out to `ln -sf` so a file named after the backslashed literal points at it. The comment explains why: File.Exists takes the name as it is, while FileStream under MONO_IOMAP resolves the folders it names. This is fragile, Unix-only, and wrong on any Windows install whose system folder is not WINNT. Combining Environment.SystemDirectory with the file name fixes the product code. Under Mono that is probably the working folder, so the test can write to the same computed path and needs neither the symlink, the Process call nor the System.Diagnostics import.

The test's DriverSizes can no longer be a const because it is computed, so it becomes static readonly and is built the same way as in the product code. Both sides must agree or the test reads a different file. The test file holds a Wraptor section with a PageSizeCount of 1 and one Letter size. The test should still check that setup adds and restores sizes against that file. I also need to check whether Dispose removes the file, now that it lands in the working folder.